The link component keeps its optional name input's parameter index in a field called customReleaseIndex, and it holds the finished curve assignment in a local called ls. Neither name fits what it holds. The input is the link's name. It is read into `name` and used as the property name and the assignment name, so it has nothing to do with releases. The misleading names make the component harder to read and easy to mix up with the release-mode input. Rename them so they say what they hold, with no change to the component's behaviour, its inputs or its outputs.

In GH_Link, RegisterInputParams registers four inputs: curve, type, release mode, and a last optional text input that defaults to an empty string. The index of that last input goes into customReleaseIndex. In SolveInstance the same index is used to fill `name`. That value becomes both arguments of LinkProperty when it isn't whitespace, and also becomes the Name on the CurveAssignment. Release behaviour comes only from releaseModeIndex, through the releaseMode string and the fullyFixed flag. So the field name suggests a connection that does not exist. It probably survives from an earlier plan for custom release input that was never built.

The fix is to rename the field to nameIndex everywhere it appears. That is the declaration, the AddTextParameter assignment, the Optional flag and the GetData call. I'm also renaming the local ls to assignment. The same cleanup is under way in the surface-assignment component, where ss becomes assignment, ghThick becomes ghSection and brep becomes geometry. Using the same local name in both components makes them easier to compare.

I considered also renaming the string-table lookups for the parameter's name and nickname. I'm not doing that. Grasshopper stores and matches parameters by what they're registered with, so a change there could disturb saved definitions. The call to pManager.AddTextParameter stays exactly as it is, with the same name, nickname and description lookups, the same access and the same empty default. Registration order does not change either, so the runtime index value is the same. Only the C# identifier changes, so existing files that connect to this input are unaffected.

The edge cases stay as they are. If `name` is null or whitespace, the display name falls back to StringTable.LookupString716(). A null `name` still passes through `name!` into LinkProperty, and the assignment's Name still becomes an empty string. The points list and the preview loop over consecutive points do not change. Since these are private members and locals, nothing outside this class should refer to them. A quick search for customReleaseIndex across the project is still worth doing before I finish.

A test should pin down that behaviour does not change. Give the component a polyline, leave type and release at their defaults, and give it a name. The resulting GH_GeometryAssignment should carry a CurveAssignment whose Name matches that name and whose LinkProperty uses it. With the name left empty, the LinkProperty should fall back to the default display name. A second check should confirm the input count and order are unchanged, so saved definitions still bind correctly.